The button and volume packet builders each set the header's high bit using a bare 0x80 literal. Readers cannot tell what that bit means, and the two sites could drift apart. The flag should be named once and shared so its purpose reads clearly in both places.

Both packet builders take a header value from their initializers and then OR in 0x80. The comments say the button header goes out as 0x81 and the volume header as 0x86. The literal is repeated, and nothing beyond the comments explains what the bit stands for. I'll point both sites at a shared named constant, UsbPacketBytes.CommitBit, with value 0x80. I still need to check whether a UsbPacketBytes type already exists somewhere in the project or has to be added, and whether other files use the same literal for this flag.

I'm keeping the OR after the initializer instead of folding the bit into the initial header values. That way the base header stays readable and the flag stays explicit. The bytes sent must not change. A test should pin the serialized headers to 0x81 for the button packet and 0x86 for the volume packet, so any mistake in the constant's value shows up right away.